The mosaic builder class is hard to read and maintain. Its two public status flags are misspelled ("Bulded", "Builded"), and the main window reads both of them. Locals carry names like ckf, ppf, PP, tmp, K1 and K2 that say nothing about what they hold. In the blending code the variable called R actually holds the blue byte. Two calls pass their counts in the opposite order to the parameters they feed. Casts are stacked on values that are already the right type. I want this cleaned up so the code reads honestly, and the rendered mosaic must stay pixel-for-pixel the same.

The class exposes isMosaicBuilded and isStackedMosaicBulded as public fields. The window code reads them to decide whether to unlock stacking, to refuse saving, and to skip drawing the preview. Both names are misspelled, so I'll rename them to the "Built" forms and update every read in the window code at the same time. I'll search the project for any other reader, because nothing else should be left on the old names. The comment beside BuildMosaic that mentions the flag needs the new name too.

In BuildMosaic, GetCorellationBetweenBackPhotoPartsAndSourcePhotos and BuilderAccordance.FindAccordance both get countOfPartsInResultImage first and countOfPhoto_pseudo second. Inside the correlation method, the first count drives the outer loop over countOfPhoto_real and the second drives the inner loop over countOfPartsInResultImage. The existing comment even admits the caller passes the tile count first and the grid count second, and that both come out as the same value. I'll swap the arguments so each value lands on the parameter its name matches, and rewrite that comment to say both counts are countX * countY. That comment currently explains why a mismatch is harmless; once the order is right it only needs to describe what the counts are. The swap is safe only because the values are equal. I'm assuming FindAccordance takes its counts in the same photos-then-parts order, and I still need to confirm that in its signature.

The blending loop in the stacking method reads the byte at backSmallerIndex into stackedCurClrR, +1 into G and +2 into B. It then writes R back to +0 and B to +2. The output is correct, but the names are wrong for the BGR byte layout that LockBits data uses. I'll rename the variables so B reads and writes offset 0 and R reads and writes offset 2. The clamp to 255 applies to all three, so nothing changes there. K1 and K2 are just aliases for kfBackgroundPhoto and kfMosaic, and the "+ 0f" padding is pointless: byte times float is already float. I'll use the parameters directly and move the worked example (0.5 and 0.7 turning 200 and 100 into 170) into a comment that names them.

The rest is the same kind of tidying. coefficientReduction is a copy of coeffReduction and can go. ckf and ppf become numberOfPhoto and numberOfPart, PP becomes part, and tmp in the photo index lookup becomes cached. I'll drop the redundant casts around Math.Round and Math.Min. Math.Min on two floats already returns a float. Math.Round on a float argument resolves to the double overload whether or not I cast, so the rounding stays identical. For the cached channels, (byte)((Int32)tmp.R) becomes (byte)cached.R. R is probably a nullable int, and an explicit conversion straight to byte behaves the same as before for every value, including when the channel is null. The existing note about that stays accurate as written.

I'm deliberately not restructuring anything further, for example pulling the blend into a helper or changing the accordance types. This should be a pure rename-and-cast cleanup that can be checked by reading, with no change in behaviour to argue about.

To test it, I'd build a mosaic and a stacked mosaic from a fixed background and photo folder, before and after, and compare the bitmaps byte-for-byte, in both 24-bit and 32-bit pixel formats. I'd include a coeffReduction other than 1 so the scaled tile rectangles are exercised. I'd also check that the window still enables stacking, drawing and saving only after the renamed flags go true, and that a failed build leaves isMosaicBuilt false.